Result codes for authoring operations are inconsistent. The same `AuthAppResultCode` enum offers several names for "it worked": `TS_OK`, `OK`, `Succeeded` and `AuthAppResultOK`. It also offers several for a generic failure: `Undefined`, `Failed`, `UnknownError` and a misspelled filter error. Each verifier and file writer picks its own. Anyone reading or calling this code has to know which spelling a given routine uses before comparing results, and a mismatch is easy to miss. The goal is one success value and one generic failure value, used the same way across the BD library.

In this verifier file every routine starts from a result built with `AuthAppResultCode.TS_OK`. That includes `VerifySetSubPlayItemInOutTime`, `VerifyClipInPlayItem`, `VerifyLPCMStreamInClip`, `VerifySubPath`, `VerifyClipInSubPath` and `VerifyLPCMStreamInSubPath`. The routines then either return that result or set `result.Code` back to `TS_OK` at the end. `VerifyClipInSubPath` also calls `CheckESAssetAttribute` twice, once for the sub play item's clip and once for each multi-clip entry. It returns straight away whenever the code is not `TS_OK`. Neighbouring files do the same job with `OK`, `Succeeded` or `AuthAppResultOK`, and they seed failures with `Undefined`, `Failed` or `UnknownError`.

The problem is that success has no single spelling. A check like `result.Code != TS_OK` is only right if whatever `CheckESAssetAttribute` returns on success is exactly `TS_OK`. If those aliases ever carry different underlying values, a successful attribute check would probably look like a failure and cut the loop short. Even if they share a value today, a reader cannot tell that from the call site. So I want one success name, `Success`, and one generic failure name, `Error`, used everywhere.

I considered keeping the aliases and adding a helper that treats any of them as success. That would leave the enum just as cluttered and keep the guessing at every new call site. Renaming the uses directly is mechanical and makes every comparison in this file read against the same value the callees produce. I also considered folding the specific error codes into `Error`. I don't want that: codes recorded through the per-object error paths carry real meaning. Only the generic placeholders and the success aliases should collapse.

Behaviour in this file should not change beyond the name. The Collect-mode early return in `VerifyClipInPlayItem` for a play item without a clip still yields a success result, now spelled `Success`. Both mismatch checks in `VerifyClipInSubPath` still return immediately in either mode and record nothing as a per-object error. `VerifySubPath` and the LPCM checks keep their current control flow. What I have to watch is whether any other code compares against the numeric value of `TS_OK` or one of its siblings. That includes serialisation, switch statements, or logging that maps codes to text. If the enum's values shift, such code could silently change meaning, so those places still need a look.

Other files have to move in the same step. The enum definition needs `Success` and `Error`. The PiP metadata restructuring and the PiP checks need `Failed`/`OK` and `Succeeded` replaced. The audio stream comparison routines need `UnknownError`/`OK` replaced, and the sound file writer needs `Undefined`, `AuthAppResultOK` and the filter error replaced. Any caller that compares a returned code against an old alias must switch too. Otherwise it will either fail to build or, worse, compare against a value nothing returns any more.

A test should run each verifier here on a clean play list and check that the code is `Success`. It should run `VerifyClipInSubPath` with matching stream attributes and confirm the loop reaches every sub play item and multi-clip entry instead of returning early. It should also confirm that a real attribute mismatch still returns at once with the specific error code rather than the generic `Error`.